The peak filter produces wrong results when a filter covers more than one source. It merges the records of all selected sources into a single time-ordered sequence. A reading from one sensor is therefore judged against a neighbouring reading from another sensor. Legitimate values get flagged as peaks, and real spikes can go unnoticed. When a peak is found, every listed source's record at that moment is deleted, not just the faulty one. Peak detection should judge each source only against its own history and delete only the actual spikes.

Right now the filter method fills a list via getMemoryListData, orders it by MeasureTime alone, and walks it while tracking oldValue and oldTime. A point whose value differs from the last kept value by at least MaxPeakHeight, within MaxPeakWidth seconds, is treated as a peak. Only its MeasureTime goes into peakTime. Removal then drops every record in the section whose SourceID is in filter.SourceID and whose time is in peakTime. That causes two faults. Sources interleave in the sequence, so the reference value can belong to a different sensor. And removal by time alone takes out innocent records of other sources that happen to share the timestamp.

I plan to order by SourceID and then by MeasureTime, so each source's points are contiguous. I will track the previous source id and reset oldValue to NaN whenever it changes, so the first point of each source is never judged against another source. The NaN check already skips comparison, so that point becomes the reference.

I could instead group by source and run the loop per group, but the reset keeps the existing single pass intact. For removal I will collect the peak records themselves and remove them with RemoveAll on peakRecords.Contains. That relies on getMemoryListData returning the same instances held in _records, which I should confirm. If it copies them, Contains falls back to whatever Equals the record type defines, and that needs checking.

A test should use two sources with equal timestamps, where only one has a spike. It should check that only that record is removed, and that a jump between the last point of one source and the first of the next is not flagged.